The service's GetDependencysByDCId still names the connection-dependency type through an alias to the old Management data-object namespace. That namespace is being folded into the common contract namespaces, so the reference breaks the build. Callers should still get the same dependency list for a data connection.

Right now the file aliases FI.FIC.Contracts.DataObjects.Management as Management, and only to write Management.Dependencys as the return type of GetDependencysByDCId. That method just forwards to DataConnectionManager.GetDependencysByDCId. Other contract types are moving into the shared namespaces, such as the DataObjects base namespaces the file already imports. With that move, the Management qualifier either fails to resolve or points at a type that no longer matches what DataConnectionManager returns.

I could keep the alias and point it somewhere new, but an alias for a single type only hides where the type lives. So I'll drop the using and write Dependencys bare. It should then resolve through the existing using directives. I still need to check that exactly one imported namespace defines Dependencys, so the name isn't ambiguous. I also need to check that DataConnectionManager and any client proxies refer to that same type. A build plus a call that returns dependencies for a known connection id should be enough to confirm nothing changed in behaviour.